When a worksheet is copied into another workbook, the copy keeps its source's id unless that id clashes within the new workbook. On the next switch between the workbooks, it is then mistaken for a fresh copy. A cross-workbook copy should always get its own id.

In UpdateChartsAndPropertes, the copy's names, chart series and custom properties are pointed at the copy. Then SetNewId is called only when GetId(copy) is null or FindSheetWithTheSameId finds another sheet in the copy's own workbook with the same id. For a copy made in the same workbook, the duplicate check always catches the shared id. For a copy in a different workbook, though, the source sits in the other workbook, so the check usually finds nothing and the copy keeps the source's id. Detection on a workbook switch probably compares ids across workbooks, so the sheet looks like a new copy again.

The fix is to treat CopyType.CopyInADifferentWorkbook as a reason for a new id all by itself, ahead of the existing conditions. I could instead widen FindSheetWithTheSameId to search every open workbook. That would be costlier, and it would still miss a source workbook that has been closed. The CopyType is already passed in, so it is the direct signal. The summary comment should say this. A test should copy a sheet into a second workbook and check that the copy's id differs from the source's. It should also check that switching workbooks does not flag the copy as a copy again. Same-workbook copies should still get a new id only when the id is shared or missing.